When push registration succeeds, the registration ID is saved locally before it is sent to the Fenvelin server. If that upload then fails, later launches treat the ID as already registered and never retry. The server can miss the device indefinitely. A failed upload should be retried on a later launch.

Right now `RegistrationSucceededEvent` compares the incoming ID with what `TFileSaveLoad.FileLoad(cFileName)` returns. If they match, it logs "RegID is Same" and stops. Otherwise it sets `mRegID` and calls `FileSave` straight away, then starts `RegisterDeviceWithServer` on `MGameSystem.Self`. Because the file is written before the coroutine finishes, a failed upload still leaves the new ID on disk. The next launch matches it and skips sending. The comment even describes this as deliberate, but it is the bug.

The fix is to move the `FileSave` call into the `didSucceed` branch of the callback, which needs braces around that branch. I'll also rewrite the comment to say the file is written after a successful upload. A failed upload then leaves the old saved value, so the next launch sends again. A test should show that a failed upload leaves the file unchanged, that a later event with the same ID calls the server again, and that a successful upload saves the ID and stops further sends.